The button-wiring setup in GameHost has some small untidiness. In the event screen wiring, the loaded "EventNew" prefab has its rEventLeaderboard component fetched again on every pass of the league-tab loop. The army wiring loads the "LevelUp" prefab twice in a row, once for the close buttons and once for the scale-tween hookup, even though both steps use the same object. One comment on the altar's free-summon tween is also vague about whose play back ends the tween. I want this tidied so each resource and component is fetched once and the comment is clear. Behaviour must not change.

At the moment the event section keeps the loaded "EventNew" GameObject and calls GetComponent<rEventLeaderboard>() inside the loop over the six tab names, each time only to reach eventLstImages[i]. Then it passes the GameObject to Buttons<eEvent>. In WireArmyButtons, Buttons<eCloseLevelUp> gets its own Resources.Load("LevelUp"), and the next lines load "LevelUp" again into a local levelUp to wire the TweenScale onFinished to eScaleComplete.ScaleComplete. Both are harmless. Resources.Load of a loaded asset probably returns the same object. Still, the code repeats work and reads as if two different objects are involved.

For the event screen I hold the rEventLeaderboard component as the local instead of the GameObject. Then the loop reads events.eventLstImages[i] directly. The eEvent target comes from events.GetComponent<eEvent>(), which is legal on a component because GetComponent resolves on the same GameObject. Buttons<eEvent> gets events.gameObject. I could instead keep the GameObject local and cache the leaderboard in a second variable. But the leaderboard is the thing this block mostly talks to, and one local is simpler. For the level-up dialog I move the single load ahead and pass levelUp to Buttons<eCloseLevelUp>. The order of wiring stays the same: close buttons first, then the tween hookup. The comment about the free summon tween becomes "its own play back ends it too". That makes clear the oneShot guards against the tween's own reverse play firing onFinished again.

The one edge case is a missing rEventLeaderboard on the prefab. Before, that would throw inside the loop. Now it throws at events.eventLstImages on the loop's first pass, since the loop always runs over the six tab names. Either way it fails during setup, as before. No other code needs to change. A test should check three things: all six league tabs still route to the matching EventLeague…Clicked handler on eEvent, the eCloseLevelUp buttons are still wired on the LevelUp prefab, and the scale tween's onFinished still calls ScaleComplete.